Closing the upgrade form can throw an exception if the background worker thread has already finished. This happens whether the user confirms the abort or cancels the close. Closing the form should work cleanly in every case and never crash just because the thread is gone.

In UpgradeForm_Closing the worker thread MyThread is probably suspended while the confirmation dialog is up. Both branches of the handler call MyThread.Resume() unconditionally after the user answers. That includes the branch that aborts and exits the application. If the thread has already run to completion, Resume on a dead thread throws ThreadStateException, so closing the form at the wrong moment crashes it instead of closing or cancelling. I'll guard each of the four Resume calls with MyThread.IsAlive.

Abort itself is left as it is. Calling Abort on a thread that has already finished returns harmlessly, so only Resume needs the check. There is a small race: the thread could finish between the IsAlive check and the Resume call. The check still covers the common case of a long-finished thread. I should also check where the thread gets suspended, to be sure that step can't throw in the same way.

A test should close the form after the worker has finished and confirm there's no exception for both Yes and cancel in both branches. It should also confirm that cancelling while the thread is still running resumes it.